The tool-scene test fixture cannot exercise the hand menu. Loading the main scene leaves the menu's button container, its visible and hidden parents, and the left and right hand anchors (palm and pinch) unwired, and no hand-menu button prefabs can be loaded. So nothing can check which menu buttons a given licence produces. We want tests that load the main scene without a model, build the hand menu for the current module, and assert its buttons. For example, the free viewer should get Teleport, General and World, while a licence that grants the work tools should get more.

Today the scene builder registered for MellaRix.Player.Scenes.Main sets up labels, the teleport point marker, the assembly tree, the info displays and the screenshot tool. The only way in is LoadModel, which loads that scene, creates a directory and writes a boxes.xvr model. The hand menu pieces exist in the scene as components (HandMenuManager, HandMenuNavigation, AnchorManager), but nothing gives them the references the inspector would normally supply. Any hand menu button prefab requested through Resources also resolves to nothing. Building menus therefore probably fails on null transforms or anchors, or yields empty menus. That is why menu content per licence can't be tested.

I'll split loading first. LoadMain registers and loads the main scene, and LoadModel calls it before writing the model. Menu tests don't need a model file, and keeping LoadModel's behaviour the same leaves existing callers untouched. In BuildMainScene I wire the pieces. The menu container is a HandMenuPermission child of HandMenuManager, and HandMenuNavigation.Visible points at it. Hidden gets a fresh GameObject parented under the navigation, so hidden menus have somewhere to go that stays inside the scene. For each of "_left" and "_right" I add an AnchorHand child under AnchorManager and give it "_palm" and "_pinch" AnchorPoint children. Those are assigned to the hand's private fields, and the hand is then assigned to the manager's field of the same name. The private field names double as the GameObject names, which keeps the loop short.

There are several private [SerializeField] assignments now, so I'm pulling the reflection into a protected static helper, SetSerialized<T>, and using it for the existing _pointName assignment too. The helper looks the field up on typeof(T), not target.GetType(). That matters because GetField with NonPublic|Instance does not return private fields declared on a base class. For the button's _menuButtonType I have to call it with HandMenuButtonBase given explicitly, even though the object is a ButtonHandMenu. Inferring T from the argument would pick the derived type, and the lookup would return null.

For the button prefabs I'd rather not create assets. Instead I plug into UnityEngine.StandIn.Player.ResourceFallback. A path ending in "HandMenuButton" has the suffix stripped, and the remainder is parsed as a HandMenuButtonTypes. On success it builds a GameObject named after the path with a ButtonHandMenu whose type is set. Anything else returns null, so other resource loads behave as before. The object is deactivated before the component is added and reactivated after the field is set. That way any Awake or OnEnable logic sees the correct button type, the same pattern the teleport marker already uses. One edge: Enum.TryParse also accepts numeric text, so a path like "3HandMenuButton" would parse. That's probably harmless since real callers use type names. It's also case-sensitive here, which matches how the prefab names would be built from the enum.

A few things still need checking rather than assuming. Does the hand menu or its permission layer load buttons under exactly the "<type>HandMenuButton" path? Does AnchorManager read "_left"/"_right" and AnchorHand read "_palm"/"_pinch" under those exact field names? The desktop menu stays unwired, so opening a rebuilt hand menu may still touch it. The test side has to tolerate that rather than the fixture growing further.

The tests should pin the button types per menu. For the free viewer, the Main menu holds exactly Teleport, General and World, in that order. There is no ObjectTools menu, and GeneralTools contains Measure. For a licence granting the work tools, Main gains Object and Modul, and ObjectTools holds Color and Visible. Comparing ordered arrays catches both missing and extra buttons.